Two test classes each carry their own private copy of the helper that writes a 0.1 s silent mono 16-bit PCM WAV fixture. The copies are byte-for-byte the same logic, so a fix or tweak to the fixture must be made twice and they can silently drift apart. There should be one shared way to create this WAV fixture in a given folder, used by all tests that need it.

This test class has a private makeWav(name) that combines the class's folder field with the name, writes a RIFF/WAVE header plus 8820 zero bytes of data, and returns the path. The FileTagTests class has the same helper, also private, also reading its own folder field. Two tests here call it: OnlyEditedTagsAreWrittenAndUneditedOnesAreRepaired and FileExtensionsAreCheckedAgainstTheContent.

I'll keep a single copy in FileTagTests, since that class is about file tags and WAVs are its main fixture. I'll make it internal static and have it take the target folder as a parameter instead of reading an instance field. Then this class can drop its copy and call FileTagTests.makeWav(folder, ...) with its own temp folder. The calls inside FileTagTests need the extra folder argument too. A separate helper class would also work, but that means a new file for one method. Moving the helper here instead would make FileTagTests depend on this class, which fits worse.

The generated file must stay exactly the same: same header and data length, same path joining, so what each test checks doesn't change. Each class still creates and deletes its own folder, so the WAVs still go into that class's temp directory. Nothing new needs testing. The existing tests in both classes should build and pass, which shows the shared helper is used and works.